Receipt line processing in the Dynamics 365 BC integration has two faults. Over-receipt fields are processed whenever the PRIVARA extension is new enough, even when the BC version is older than the one whose branch actually selects those fields. Lot handling also fails outright when the quantity per unit of measure is fractional. Both should work correctly.

The call to ProcessOverReceiptFields currently runs only when _vPRIVARAExtVersion is at least 8.5.2.51. The comment above it says this gate must match the earlier "new over-receipt field" branch, which decides whether those fields get selected. That branch probably also needs the BC version to be 16 or later. If so, an older BC with a new extension would reach the processing step without the fields in the payload. I'll add the same condition, `_vBCVersion >= "16"`, ahead of the extension check so the two gates agree. I still need to check the earlier branch to confirm its exact condition, so the two don't drift apart again.

In the lot loop, the code parses xNode[FIELD_QTY_PER_UOM] with int.Parse. A value like 0.5 throws there, which aborts the whole loop. Switching to decimal.Parse keeps the `> 0` check and copies the original text unchanged. Culture-specific decimal separators may still need attention. Tests should cover a fractional quantity per UOM producing a child node, zero producing none, and an old BC with a new extension skipping over-receipt processing.